Across the grid, tree and toolbar code, many expressions carry casts the compiler does not need. Examples are casting a value read from checkStateCache to CheckState, or casting a sparse array to its own callback interface. These casts clutter the code and trigger redundant-cast warnings. They should be gone, with behaviour exactly unchanged.

In this file, the header check-state logic reads checkStateCache[column] and casts it to CheckState, both when it captures oldCheckState and when it compares against newState. The rows enumerator constructor casts rows.SparseArray to Infragistics.Shared.ICreateItemCallback before passing it to GetEnumerator. The cache indexer probably already returns CheckState, since dropping the cast must still compile. The sparse array probably implements the callback interface directly. So both casts are redundant noise. I have to confirm that GetEnumerator has no competing overload that the cast was picking, because removing it could change which overload binds.

The other files get the same treatment. Casts to IKeyedSubObject in IndexOf calls, (string)null in DefaultValue attributes and (object)this comparisons all go. Each of these needs the same overload and equality check. ShowColumnChooser(null) in particular has string and UltraGridBand overloads, so I should confirm those calls still resolve to the intended one. The Owner == this comparisons should stay reference comparisons rather than switching to a user-defined operator. Behaviour should not change. Header check-state events firing only when the state changes or is first set should keep working, along with row enumeration filling empty slots.